Adding or removing a favorite guidance item can freeze the app. The synchronous favorite calls block on an async API post and never come back when they are called from the UI thread. They should return their result reliably without locking up the interface.

AddFavorite and RemoveFavorite call ApiHelper.Post and block on .Result. When the caller is on a thread with a synchronization context, such as the UI thread, the awaits inside Post probably try to resume on that same context. That context is already blocked waiting for .Result, so the two wait on each other and the call deadlocks. The clean fix would make these methods async end to end, but that changes their bool signatures and every caller, and I only want to change this one file. Adding ConfigureAwait(false) inside ApiHelper would touch shared code, and every await along the path would still need checking.

So I wrap each Post call in Task.Run and block on that. The async work then starts on a thread-pool thread with no context, so its continuations don't need the blocked thread. The caller still blocks, but it no longer deadlocks. PreHandleResponse and the Success check stay as they are. Any other method in the service that blocks on .Result the same way still needs a look. A test should call AddFavorite and RemoveFavorite under a single-threaded synchronization context and assert that both return.